After one connection attempt to the core finishes immediately, every later attempt fails, so the client cannot reconnect and stays offline until it is restarted. Reconnection should keep working no matter how quickly an earlier connect completed, because the link needs to recover without a restart.

Right now the connect path calls BeginConnect on s.Tcp against s.Core. It waits up to 5000 ms on connect.AsyncWaitHandle, throws TimeoutException if the wait runs out, and then calls EndConnect. The wait and EndConnect happen inside a using block that disposes the wait handle afterwards. On .NET, a connect that completes synchronously can return a wait handle that is shared rather than created for that one call. Disposing it closes the shared handle, and every later connect that receives the same handle breaks. That matches the failure: one fast connect, then no connects after it.

I'll drop the using block and leave the handle undisposed. The timeout check and EndConnect stay as they are. I'll add a comment saying why the handle is not disposed, so nobody puts the using back. Another option is to dispose only when CompletedSynchronously is false. That depends on runtime internals I'd rather not rely on, and leaving the handle to the runtime is simple and cheap.

A test should connect several times in a row to a listener that accepts immediately, and check that every attempt after the first still succeeds and none throws ObjectDisposedException. It should also confirm that the 5000 ms timeout still applies when nothing is listening.